The event dispatcher API is being renamed across the UI code: DispatchEvent, Emit, Listen and Unlisten give way to Dispatch, AddListener and RemoveListener. The page navigation component still calls the old DispatchEvent, so it has to follow the new naming or it stops compiling.

PageNavBehaviour sends a PageNavEvent carrying itself and currentPageIndex in three places. One is the index setter, which sends even when the value is unchanged. Another is NextPage, which always wraps with a modulo over totalPages. The last is PreviousPage, which adds totalPages when the index goes negative. All three call Dispatcher.DispatchEvent. The dispatcher's sending method is being renamed to Dispatch across the project, so these calls have to change with it.

Only the call name changes. The events, their arguments, the order (UpdateLayout first, then the dispatch) and the setter's behaviour of sending without a range check all stay as they are. Nothing here listens, so no AddListener or RemoveListener changes are needed in this file. Whoever subscribes to PageNavEvent elsewhere probably needs the same rename, which still needs a look. A test should check that setting the index, NextPage and PreviousPage each send exactly one PageNavEvent with the updated index, including the wrap from the last page to 0.